Nothing checks that saving a project applies the page's pending object-path and proximity-sensor edits for a node to the saved scene file. If `project.save` silently ignored those overrides, users would lose path and sensor work. I want a scene-editing test that pins this down, including what happens to a sensor action that has no script attached.

The existing scene-editing tests cover node creation and node components surviving save and reopen. The `project.save` request can also carry `objectPathOverrides` and `sensorOverrides`, keyed by page, panel and node, but no test covers them. No production code needs to change; the gap is coverage. I'll reuse the helpers the file already has: `PageSession.Start`, `CreateProject`, `Created` to make a Light node, the `Identity` transform and the `TwoPointPath` fixture. Then I'll read the scene file with `ReadJson` under Pages/page001/scene001.scene.json and pick out the node by `nodeId`.

The test should check three things. First, the saved `objectPath` gets a `pathId` of "path-" plus the node id. Second, exactly one proximity sensor is saved, and its `sensorId` is z1. Third, a `RevealAnnotation` action with an empty `scriptId` does not survive, so `actions` is empty. That last check covers the edge case of an annotation with no script to point at. The test asserts that the save drops such an action rather than storing a dangling one. I'll fill in the sensor's other fields (shape, radius, half extents, trigger mode, hysteresis) with plausible values so the request looks like a real one.